Files added with the Add File button show only title and album when tag view is on. Files added through Add Directory show the full set: title, artist, album, track, year and genre. The same file should produce the same row whichever way it is added. Today the Add File rows leave the artist, track, year and genre columns missing.

In the Add File path, when My.Settings.View_Tag is set, the code reads the tag with clsTag. It then adds only tSong and tAlbum as subitems and widens columns 8 and 9. The comment there admits these items have no columns 10 to 13. With tags off it adds two empty subitems and zeroes columns 8 and 9. LoadFileToList, which is probably what Add Directory uses, fills title, artist, album, track, year and genre. So the two paths disagree in subitem count and in order: album ends up in column 9 where artist should sit.

I'll match LoadFileToList's order exactly. That means tSong, tArtist, tAlbum, tTrack, tYear, tGenre. A loop sets the widths of columns 8 through 13. In the else branch, the same loop adds six empty subitems and zeroes those widths, so rows still line up when tags are off. Building a shared helper with LoadFileToList is tempting, but this path carries its own surrounding subitem logic, so I'll keep the fix local. The test should add a fully tagged ogg via Add File, then reload it through LoadFileToList. It should assert that subitems from 8 on are identical, and that the first three are title, artist and album.